Two failure paths in the TCP link client behave badly and have no tests. When the server accepts the socket but never answers the login, `connect` throws a timeout but leaves the client half-open. When the server goes away, a caller blocked in `receiveQMsg` is not reliably released with a connection-reset error. Both should fail cleanly, and tests should guard them.

Today, when `connect` gets no response in time, it throws `SAFEAPI_TIMEOUT` without calling `cleanup()`. The socket and reader probably stay alive, and `isConnected()` can keep reporting true. I'll call `cleanup()` before throwing. When the link drops, the reader probably wakes pending synchronous requests with a `MSG_TYPE_QUIT` response. The request paths don't recognise that type, so they fall into NACK handling or an "unknown response" error. Each one needs an explicit check that turns QUIT into `SAFEAPI_CONN_RESET`. That covers connect, the sync request, subscribe, unsubscribe and acknowledge. Subscribe should only record its `SubscribeInfo` once the server has acknowledged it, so a failed or reset subscribe leaves nothing behind. Acknowledge also needs real NACK handling. While I'm there, `sendQMsg` should return the message id rather than the sequence number.

In the connect test I'll start a `TcpListener` on loopback port 0 that never replies. I'll connect to it with a 1-second timeout and assert both the `SAFEAPI_TIMEOUT` code and `isConnected()` being false afterwards. In the drop test I'll start `receiveQMsg` with a 30-second timeout on a long-running task and give it 500 ms to block, then stop the server. The task must end within 5 seconds with `SAFEAPI_CONN_RESET`. The timeout is long enough that the receive cannot pass by simply expiring. The 500 ms sleep is only a heuristic to make sure the request is actually in flight.